The perk, resource, battle and world type enum members have been renamed to consistent new names, for example to DefensiveHpMultiplier, and old names such as DefWallsHealth no longer exist. Every caller, including the defender wall-health multiplier for player 0, must use the new names so the project compiles and behaves as before.

When player 0 has perks, the owner setup reads the defensive wall health multiplier with GetMultipliedValue(PerkModifierType.DefWallsHealth, owner.MaxHealthMultiplier). It stores the result in MaxHealthMultiplier and logs "Def HealthMultiplier" when the value differs from 1f. The enum now calls this modifier DefensiveHpMultiplier, which is the same name the pre-battle screen uses for its HP suffix. So this call has to follow the new name. I keep the call, the player-0 guard and the logging exactly as they are. Only the identifier changes.

I am not adding an alias or a compatibility member for the old name. That would leave two names for one perk, and the other callers are already moving to the new names. One thing needs a look: the defensive HP perk probably used to have two spellings, DefWallsHealth here and DEFENSIVE_UNIT_MODIFIER_HP_PERCENTAGE in the pre-battle screen. It is worth checking that both really mean the same modifier. A test should build a player-0 owner with a defensive HP perk and check two things: that MaxHealthMultiplier is scaled, and that other players stay unaffected.